The Oracle RolePermission data adapter's call to DataSetUtil.CloneOriginalDataRow, which clones a deleted row's original values, needs a name that resolves without ambiguity. The other data adapters are being cleaned up the same way. The DELETE path must keep building and behave as it does today.

When a RolePermissionRow is in the Deleted state, its current values cannot be read. The Oracle adapter therefore replaces the row with a clone of its original values so the key can still be bound in the DELETE, and that clone comes from an unqualified DataSetUtil.CloneOriginalDataRow call. The sibling adapters are having their using lists trimmed, for example dropping Vallevan.Security in MySQL. Another namespace may also expose a DataSetUtil, or the Vallevan.Utils import may not stay in place, so the bare name is fragile. I'll qualify the call as Vallevan.Utils.DataSetUtil and leave the cast and the surrounding logic unchanged.

The MySQL and DB2ISeries adapters already have the same edit, so they will match. I'd rather qualify the one call than touch the using list here, since I haven't checked what else in this file depends on those imports. A test should delete a RolePermission row, update through the Oracle adapter, and confirm the DELETE binds the original key.